When a game is sent to production, the dialog where the player says how many copies to make is missing: nothing is drawn, so no amount can be set and the production never starts. The player should see the game's name, be able to type a quantity, see what it will cost before confirming, and start production only with a valid, positive amount.

The main dispatcher has no entry for menuState 75, so it draws nothing. I will write the dialog in the production script next to SetProduktion and route 75 to it. SetProduktion already returns early when selectedRoomID is -1, and it probably reads the amount the player entered. The dialog follows the pattern the other pages use: a centered group, RenderSeite for the frame, and an early exit while sideScale is below 0.9. It also exits when no selectedGameScript is set, so a stale state cannot throw. It shows the game name, a text field capped at 7 characters, and the cost from produktionskosten.

The input is free text. If int.TryParse fails, or the number is negative, amount becomes 0. The cost is computed as a long, because 7 digits times the unit cost can exceed int range. The Ok button only acts when amount is above 0. It then calls SetProduktion with the selected game, clears menuState to 0 and resets the scale. I still need to check that amountString, amount and selectedGame are fields in this script.

A test should check three things. Letters or a negative entry show a cost of 0, and Ok does nothing. A positive amount shows amount times produktionskosten. Ok with a positive amount starts production and closes the menu.